The extension is not complete: Startup calls a document-event setup that does not exist, and the application it reads the document from is never declared. Books should reload when a document opens and be cleared when it closes, as ArcMap users expect.

Startup already calls SetUpDocumentEvent(m_application.Document) and then BookCollection.InitializeBookCollection. The class also has an OnNewDocument handler, and probably open and close handlers too, which I still need to check. But m_application has no declaration and SetUpDocumentEvent has no body, so nothing connects the document's events to those handlers. I plan to add an IApplication field and a field of type IDocumentEvents_Event. The setup routine will cast the document to that event interface and add handlers for NewDocument, OpenDocument and CloseDocument.

I keep the event interface in a field instead of casting it inline and dropping it. That keeps the COM event sink alive for as long as the extension runs, and it leaves a reference that Shutdown could use to remove the handlers. I still need to look at how Startup handles a Nothing application. The tests expect the books to stay unset in that case, so Startup must not dereference m_application.Document. The tests should check three things: after a document opens, BookCount shows the loaded books; after Document.Close, BookCount returns to zero; and a saved stream restores the books after a close and open.